The JBDJ related-value feature lets a settings row add a formula over columns of a second table into a column of the first, for example "j_1+j_10". Nothing currently checks what happens when one column name starts another column's name, such as j_1 and j_10. If the formula is resolved by plain name matching, j_10 could pick up part of j_1's value and the totals would be quietly wrong. We want a guarantee that each name in a formula takes exactly its own value, so that these reported sums can be trusted.

JBDJJTableDataAchieve reads a settings workbook, setting_jbdj.xlsx, from the jtable folder for the current year. Each row names a first table and a second table (the J1table and J2table columns), a label, a target column in the first table, and a formula over columns of the second table. The result for the first table's column should be its own value plus the formula's value. I don't want to guess at how the formula text is turned into a number. It probably goes through column-name substitution or an expression over the DataTable, and either approach can go wrong when one name is a prefix of another. If "j_1" is replaced inside "j_10", the expression becomes something like "3+30" or fails to parse. Before I trust it, I need to check that the existing behaviour handles this, and I need to keep it handled.

No production change is planned here. What's missing is a regression test that pins the prefix case down, sitting next to the other Year2017Views tests in this class. Of the possible fixtures, a Sqlite-backed Year2017Database with real mapping XMLs and a real workbook is the most honest one. It runs the same path users hit, not a mocked formula evaluator.

For setup I write mapping XMLs for jbdj_j1 and jbdj_j2 into ReporterConfigratrue.GetReprotXMLFolder(year). Each one has the stamped identity columns (dwdm, dqdm, zxxcfxxlb, xxlbdm and the rest) as varchar(20), plus j_1 and j_10 as bigint. The workbook gets a header row and one data row: jbdj_j1, jbdj_j2, 合计, j_1, j_1+j_10. I create both tables with matching columns and insert one school, 3201000001 in 320100, with j_1 = 3 and j_10 = 5. I also add a jtable_data_state row with State 1, since the achieve probably only picks up units in that state. The reporter has Sign Reporters.JBDJ and a single table item jbdj_j1. The achieve gets region code 3201 and 南京市 with the xxghy user type.

The assertion is that the single jbdj_j1 row's j_1 equals 11: its own 3 plus jbdj_j2's 3 + 5. I compare through Convert.ToDouble so the test doesn't depend on whether the column comes back as a long, a decimal or a double. The values are chosen so the likely mistakes give different numbers. If j_10 were read as j_1 followed by "0", the result would not be 11. Although j_10's value of 5 differs from j_1's 3, swapping the two names would not show up, since the formula adds both and the sum stays the same.

The files written outside the database are shared by other tests and runs. So the two mapping XMLs and the workbook are deleted in a finally block, and the database is disposed by the using block. The directories are created up front in case they don't exist. I leave them in place afterwards because other fixtures may use them.